The camera fly-home code has a helper with a trailing-underscore name, HomeHaze_, which reads like a placeholder and says nothing about what it does. I want it to have a clear, verb-led name so the two call sites in the fly sequence read naturally. Behaviour must not change.

HomeHaze_ takes a clock value plus the captured fog density and colour. Its comment says the haze thins back to the captured density shortly after take-off, and the colour follows over the later seconds. It is called in two places: once per frame in the first flight loop with t, and once in the later loop with HomeFlyClock. The trailing underscore gives no hint that it thins the haze, so a reader has to open the body to learn what the call does. Naming it ThinHomeHaze says that at the call site.

This is only a rename, so the signature and body stay as they are. Both call sites need updating, and I should probably search the rest of the project for other references. The same underscore habit shows up elsewhere, for example hov_ in the HUD speed buttons and far_ in the pavement probe, so I'll rename those in the same pass. Nothing new needs testing. The build compiling, with the fog behaving exactly as before during the flight, is enough.